Barcode slip templates can end up with names that differ only by case, such as "Shelf" and "shelf". The uniqueness check on save treats these as different names. The lookup that runs after the insert ignores case, so it can pick up the wrong template and Id. Names should be unique regardless of case.

Separately, when the template list comes back empty, the grid keeps showing stale rows instead of emptying. After a refresh it also stays in a "refresh stopped" state. The grid should always reflect the database, including when the database has no templates.

When a new barcode slip is saved, the duplicate check compares each row's TemplateName to utxtBarcodeSlipName.Text with a plain Equals, which is case-sensitive. After the insert, refreshData runs and the new row is found with an InvariantCultureIgnoreCase comparison against _templateName, and FirstOrDefault takes the first match. If "Shelf" already exists and the user saves "shelf", the duplicate check passes. The lookup then returns the older "Shelf" row, so templateId and index point at the wrong template. The fix is to make the duplicate check use the same InvariantCultureIgnoreCase comparison as the lookup. That rejects the case variant up front with the existing 7652 message.

I also considered making the lookup case-sensitive instead. That would stop the wrong row being picked, but it would still allow names that users would see as the same. Matching the check to the lookup keeps the two consistent and turns the stale comment into a short note that both ignore case. Rows already stored that differ only by case stay in the table. The lookup could still hit the wrong one for those, and that needs a separate look at the data.

refreshData only rebinds when Tables[0]?.Rows.Count > 0. When there are no rows, BarcodeSlipGrd keeps its previous contents, so deleting the last template leaves it on screen. I will change the condition to Tables[0] != null so an empty table binds an empty views list. Tables[0] is still indexed without checking that the set has any tables, and the existing comment says so. I am not changing that here. The other bug is at the end of the binding block, which sets IsRefreshRowStop to true a second time. It should be reset to false after DataBinding. Otherwise row-refresh handling probably stays suppressed from then on. I still need to check what IsRefreshRowStop gates in the grid view.

Tests should cover these cases. Saving "shelf" when "Shelf" exists throws the 7652 error. Saving a genuinely new name selects the new row's Id and index. Refreshing after the last template is deleted leaves the grid empty. IsRefreshRowStop is false after any refresh.